The pending-solve Stop test asserts that a hard-coded job ID, "job-64", never appears in the global job manager's cancelled list. The refused solve kept no task information, so that ID means nothing here. The test should only check what the scenario guarantees.

The test drives a solve that goes pending on the remote solve manager. It stops the task through its Stop method with InterruptType set to Cancelling and AllToStop set to "solve". It then checks two things: no SolutionRSMTask remains under the solution, and "job-64" is absent from JobManager.Instance.CancelledJobs. The refused solve left no task information under the key, so no job ID exists to abort. The literal "job-64" is therefore arbitrary. The check passes whatever Stop does, and it reads a process-wide singleton whose contents other tests could probably change. That makes the assertion both empty and possibly order-dependent.

I am dropping that assertion rather than replacing it with a check for an empty CancelledJobs list, because the shared singleton could make that flaky too. I am also trimming the comment so it no longer claims that no job is aborted. The check that the SolutionRSMTask is removed stays, since it is what this test is meant to pin down.